When a database call in these business-layer methods throws and the user picks Exit (or anything other than Retry) in the exception dialog, the method can keep going around its loop instead of stopping. The user's choice should decide whether the operation is retried or abandoned.

Each method wraps its data call in a do/while loop that repeats while this.dialog_result equals DialogResult.OK. In the catch block, Standard_Exception_Exit_Retry shows the error, but its return value goes into a local named result that nothing reads. this.dialog_result is left at whatever it held before, so the loop condition ignores the user's choice. If the field is OK, the loop runs again even after the user chose to exit. I will assign the helper's return value straight to this.dialog_result in all three catch blocks. Then the existing while condition is what acts on the user's answer.

I am keeping the loop shape and the helper as they are. Re-checking the result inside the catch would only duplicate the loop condition. The same pattern appears across several sibling classes and is being fixed there too. A test should throw from the data call and stub the dialog once with OK and once with Exit, then check that the first case retries and the second leaves the loop.